Exporting the inter-company balance or inter-co invoices sheet breaks on machines whose short date format uses slashes, such as 12/03/2024. The date ends up inside the generated file name, and a slash there is a path separator. The export should produce a valid file name whatever the regional date format.

Right now the export builds the file name from a template chosen by ShowOnlyAssignCoyData. It fills the first placeholder with DateTime.Now.ToShortDateString(). That output depends on the current culture, and in many cultures it contains "/". On Windows a backslash could also appear. Either character gets read as a directory separator once the name turns into a path, so saving fails or writes to the wrong place. The hour, minute and second are plain integers, so they can't cause this.

The smallest fix keeps the culture's ordering and only replaces "/" and "\" with "-" in the date text. That way users still see the date as they expect. I could switch to a fixed format such as yyyy-MM-dd, but that changes what users see, so I leave it. Other invalid characters such as ":" are probably not in short-date patterns, but that still needs a look. A test should run under a culture with slash dates and check that the name has no separator characters.